When the sample list is scrolled and a new sample is loaded, its path lands in the first empty row on screen, whatever slot number that row is labelled with. The path should appear in the row numbered with the slot it was actually stored in, so the list stays truthful.

The add handler stores the path in dsInterface.sampleLocations[fIndexCntr]. It then walks txtLocation1 to txtLocation10 and fills the first one whose Text is empty. Once the view is scrolled, that first empty row can carry a different number than fIndexCntr. The user then sees the file next to the wrong slot label, and the matching cmbSettings button is shown on that row. Instead, each row should be picked by its position: row n holds slot sampleScroll.Value + n − 1. So I compare fIndexCntr against that offset and stop relying on empty text. If no visible row matches, for instance when the view is scrolled past the slot, the existing fallback sets sampleScroll.Value so that ValueChanged redraws the rows.

The fallback has an edge case. For the last ten slots the bar cannot scroll far enough to put the slot in row 1. So I clamp the value to Maximum − LargeChange + 1 and let the slot land in a lower row. The test scrolls past the next free slot, loads a file, and checks that the row's lblNo label shows the expected slot number.